The loading cover on the infinite tower leaderboard should end on the host's frame clock, after its 0.3 s wait and 0.1 s run, 0.4 s in all. Today its test just forces a timer to finish by list position, so the real timing is never checked. The cover must stay up before 0.4 s and be gone after.

Right now the test dispatches the 6228 rank reply and then calls Complete on TimerManager.Timers[9]. That picks a timer by its slot in a list, which breaks as soon as any other timer is added earlier. It also skips the delay entirely, so it can't tell whether the cover hides too early, too late or never. I want the rank list window's loading cover to run as 0.3 s of waiting plus 0.1 s of running, measured in the host's frames. The test should then drive time the way the game does, by stepping HostLoop.RunFrame and RunTimer.Instance.Update together each frame.

For the boundaries I use 0.05 s frames. After seven frames, which is 0.35 s, Rect_Loading must still be active. After two more frames, 0.45 s, it must be hidden, and the list must show the two rankings with the smaller fonts for the three-digit rank and the long name. I keep both checks clear of exactly 0.4 s so that float rounding in the summed frame times can't make the test flaky. The window code probably has to schedule its cover through the host-frame timer instead of the timer list the test used to index. Other tests that reach into that list by index still need a look.